The rate calculations in the tax engine still wrap typed dataset values in explicit `(double)` casts before dividing by 100. This happens for the line 76 amounts built from `tpRow.P74` and `tpRow.P75`, and in similar spots in neighbouring calculation files. These values are already doubles, so the casts add only noise. They also make readers wonder whether integer division or a type conversion is involved. We want these expressions written plainly. Every computed amount, including each line 76 value at every rate the code sets, must stay exactly the same.

In this file, each branch sets a rate on the typed row and then computes the matching line 76 amount. It calls `DolMultiply` with the line 72 amount and the rate divided by 100. `tpRow.P74` gets 11.6, 25 or 30 depending on the branch, and `tpRow.P75` gets 13.6, 20 or 25. Every one of those calls first wraps the row value in `(double)`. A column that takes 11.6 directly without a suffix must be a double, so the cast converts nothing. The division by 100 is already floating-point because the left operand is a double. The casts are noise that hint at a conversion that never happens.

I'll drop the cast and keep the expression as `tpRow.P74 / 100` and `tpRow.P75 / 100`. I'm not switching the divisor to `100.0`. With a double operand the result is the same, and leaving the literal alone keeps the edit to removing the cast only. I'm also not moving the division into a helper. That would change how the code reads and is beyond this cleanup. The same kind of cast sits in neighbouring calculation code: `Row.L92` before `/ 100.0`, `row.Perc` in the share calculation, `Row.exp` passed to `DblEqual`, and `rL1Row.LineA` passed to `Zero`. Those should get the same treatment so the engine stays consistent. Before I do that, I still need to check the declared type of each of those columns. This file's own assignments only tell me the types of `P74` and `P75`.

The one real risk is that a column which looks like a double is actually an integer or nullable type. If it were an int, removing the cast would quietly turn `x / 100` into integer division and truncate the rate to zero. If it were nullable, the expression would become `double?` and change how null is handled rather than throwing. The nullable case should fail to compile at the `DolMultiply` call, which is fine. The integer case would not fail to compile, which is why checking each column's type matters more than the edit itself.

A test should fix the line 76 results for all four line 72 columns at every rate the branches set: 11.6, 25 and 30 for `P74`, and 13.6, 20 and 25 for `P75`. It should check that each result still equals the line 72 amount times the fractional rate, with `DolMultiply`'s rounding. A line 72 amount that isn't a round number is worth including, so truncation would show. For the other files, the existing comment's example of 5000 at rate 78 giving 3900 for `L94` is a natural check. The share clamping behaviour for `Perc` should also stay the same.